The picture box control and its tests refer to the name-entry popup through the cryptic abbreviation "fuf". That covers the field, its accept and cancel handlers, and the test locals. A list of faces is likewise called "smFaces", and the meaning of "sm" is unclear. Readers have to guess what these refer to. We want descriptive names throughout, so the code reads clearly. Behaviour must not change.

The control keeps a lazily created FaceUserForm in a field named fuf. PositionInputBox places it beside the normalized selection rectangle and shows it. HideInputBox hides it. fuf_acceptEvent and fuf_cancelEvent handle the popup's events, and the key handler also calls the cancel handler on Escape (KeyChar 27). When a face is accepted, a temporary list called smFaces is built from allFaces to append the new face. The naming is the only problem. I'll rename the field to faceUserForm, the handlers to faceUserForm_acceptEvent and faceUserForm_cancelEvent, and smFaces to faces. The handler names keep the field_event pattern already in use, so they still read as the form's event handlers. I'm leaving the logic alone: the null checks, the placement arithmetic, and the empty-name cancel path in the accept handler.

The handlers are private and wired up in code where the form is created. I still need to check that no designer file or other caller refers to the old names, because a missed reference will fail the build. In the tests, the TestData.Mark helper and the picture-box test each have a local fuf, and I'll rename both to match. The existing assertions already cover what matters: the popup hides after OK, a blank name cancels without adding a face, and closing the box does not dispose it. If those still pass unchanged, the rename is confirmed as behaviour-neutral, so no new test is needed.